When the Systran API reports an error for a translation request, the client keeps polling every two seconds, waiting for a completion status that never arrives, so the caller hangs indefinitely. The polling loop should stop as soon as the service reports an error.

Right now the code reads the initial response's options, picking out "status" and the request id. It then loops while Status is not "100", sleeping two seconds and sending a new SystranApiRequest each time, and updates only Status from the reply. If Systran answers with an "error" option instead of progressing to 100, nothing ever changes Status, and the loop never ends. A timeout or retry cap would only bound the hang without explaining it. The service already signals the failure, so the loop should respect it.

I'll track an Error string. I'll fill it from an "error" option in both the first response and each poll response, and I'll make the loop run only while Status is not "100" and Error is null. That way an error in the very first response skips polling entirely. What happens after the loop with a non-null Error still needs a look, since later code probably assumes a finished result. A test should feed a mocked error response, both initially and mid-polling, and check that the loop exits.